The menu tests have method names that start with a numbering prefix: M1_ through M7_ in MenuTests, and P1_ through P10_ in PlayTests. The numbers add nothing. They clutter test output and imply an order that xUnit does not follow. They also force renumbering whenever a test is inserted or removed. I want every test in MenuTests to be named only for the behaviour it checks, matching how the play tests should read too. No test body, assertion or attribute should change. The suites should simply be easier to scan and maintain.

Today each [Fact] in MenuTests carries a prefix from M1_ to M7_ ahead of a descriptive name. Two examples are M1_StartPlaysTheIntroThenShowsTheMenu and M5_GiftCodeGrantsAndShowsRewardsAndTakeHidesIt. The descriptive part already says what the test asserts. Each body stands alone: it calls Start, or Start with a saved key such as BEST_LEVEL, then drives the game through Run. Nothing in the bodies depends on the numbers, and xUnit does not run facts in name order anyway. So the prefix is just a manual index that goes stale as soon as a test is added between two others.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renaming more aggressively or regrouping the tests, but that would mix a cosmetic cleanup with a reshuffle. Keeping the descriptive tails unchanged makes the rename easy to review. Nothing besides method names needs to change here. The constants Summary and Gift, the helper calls such as LevelBtn, and all the Run strings stay identical. I still need to check whether anything refers to these tests by full name, such as filters in a script or CI configuration, because those would need updating.

For consistency, the PlayTests class gets the same treatment and loses P1_ through P10_. After stripping, no two names in either class should collide, and within each class none do. There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts and they pass as before, now listed under cleaner names.